Several locals and statics in BlockerAI carry names that don't match what they hold. The seat-proximity flag is called casePending, and the per-frame cage-candidate cache is called aliveCount and aliveCountFrame even though it counts only blockers that stop near the player and are near the fight. These names mislead readers and invite misuse. Rename them to say what they mean, with no change in behaviour.

Three names in this file are wrong. In the steering check, casePending is true when the blocker is locked, or when it holds a slot and toSpot is within 1.5 edge lengths of it. It has nothing to do with a "case". It means "near my own seat", and that decides whether a queue of two or more ahead is ignored. I'll call it nearOwnSeat. In CageCandidateCount, the static cache and its frame stamp are named aliveCount and aliveCountFrame. The loop, however, counts only live, enabled blockers with StopsNearPlayer and NearTheFight(). Anyone reading aliveCount elsewhere would think it is the full living total. I'll rename them cageCandidateCount and cageCandidateFrame.

The statics are declared in other partial files of BlockerAI, so those declarations must change together with the uses here. I also need to search every partial for any other reader of aliveCount, because a missed use will fail to compile. While I'm at it, I'll fix the similar misnamed locals in the sibling partials: rolling01, sync, fence and the speed/dt mix-up. This is a pure rename. The once-per-frame caching, the 1.5 edge-length threshold and the QueueAhead ≥ 2 rule stay exactly as they are. A test only needs to check that the candidate count and the blocked-square decision give the same results as before.